The in-game support flow (menu, Support, FAQ, email form, ticket list) has no end-to-end test. It also cannot be driven through the UI tree at the moment. A dialog created from a prefab name that contains a folder part gets that whole string, slashes included, as its object name. Its tree path then cannot be told apart from real nesting, so a test cannot click into it or read from it. I want these dialogs named after the prefab alone, and a test that proves a player can read the FAQ, send a question, and see it listed among their tickets.

Right now `CreateDialog<T>` instantiates the prefab from Resources and sets `go.name = prefabName` exactly as passed. When the prefab name carries a subfolder, the support dialogs probably do. The name then carries that folder too, for example something like a folder followed by `ZendeskFAQDialog`. Host paths are built by joining object names with slashes, so that name reads as two levels of the tree. A path such as `Dialogs + "ZendeskFAQDialog/..."` never matches. The dialog is effectively unreachable from tests.

The fix I prefer is to keep everything after the last `/` of `prefabName` when naming the object. The alternative is to make the tree code escape slashes in names. That would change every path the tests already use and would still leave odd names in the hierarchy. Trimming in one spot matches the idea that a dialog is "named as the prefab". When there is no slash, `LastIndexOf` returns -1 and `Substring(0)` gives the whole name, so existing dialogs keep their names. The Resources lookup still uses the full `prefabName`, so loading does not change. I'll update the doc comment to say the object is named as the prefab.

The test goes in `JobsFGTests`. It opens the menu and presses SupportButton, then checks that the FAQ shows its questions. It opens the email form, types the address, subject and body, and submits. It asserts the GenericDialog body reads "Your email has been submitted successfully." and dismisses it. Then it reopens Support, goes to TicketsButton, and asserts the first ticket cell's Text is "Missing credits". That last check shows the ticket really went to the server and came back.

The server's replies arrive in real time, not in game time, so a fixed `game.Wait` is brittle. I'll add a small helper that polls `game.Tree()` in 0.1-second waits until the path appears, timed with a `Stopwatch`. It gives up after 10 seconds and returns the last tree, so a failure shows up as a missing key or a wrong assert, not a hang. The submit step keeps a plain one-second wait before reading the confirmation. It may need the same polling if it turns out flaky.